When TestComplete's common tasks come back in the None state, the files in the Jalralor working and template folders stay open. The cleanup should run for None instead of Ko, the same way across all the AU4x units, so later runs don't hit leftover open documents.

In AU4x8106, the result of the TestComplete common tasks is checked against Ok. Only when the state equals Ko does the code call CloseAllFilesInJalralorFolders with the working and template folders. A failed close then replaces the original state. Every other non-Ok state returns with the files left open. So the cleanup is tied to the wrong enum value. The case that should close files is probably the one CommonTasks reports as None, and for that case the files are never closed. I keep the structure as it is and change only the compared value to EnuReadyState.None. The Ok check, the close call and the rule that a failed close takes precedence stay the same.

The same guard is repeated in many AU4x units (8503, 6503, 8606, 6204, 8801 and others). All of them need the same change so the behaviour stays uniform. Nearby comments in those units name the state in different ways: "KO", "Error", "Failed", "PrxNok". They probably need a look so they match None. A test should check three things. A None state closes files and returns the original state. A failed close returns the close's state. Ko now returns without closing anything.